The singleton that collects caught exceptions is still called BellaNex. The name says nothing about what the class does, so anyone reading a catch block cannot tell where errors go. The class should carry a descriptive name, and every call site across the views, engine and PDF code should use it consistently.

Today each catch block here hands the exception, a DalnoNor.MessageStatus value and a null third argument to SingletonProvider<BellaNex>.Instance.Add. That status is IS_ERROR in this file, and elsewhere it is Error, Warn, Warning, Exception or Fatal. In the second handler the error is logged and then defaultValue is returned. The only problem is the type name. I am renaming it to ErrorCollector rather than adding an alias or a wrapper, because an alias would keep the unclear name alive and make two ways of reaching the same instance.

Behaviour should not change. The arguments, the status values, the null third argument and the return of defaultValue all stay exactly as they are. Only the type argument to SingletonProvider changes. The class declaration itself has to be renamed too, and so does every other reference, including the fully qualified BraneRa.BellaNex forms. Any that are missed will fail to compile. There is no logic to test, so a clean build and one check that an exception still reaches the collector should be enough.